When bank accounts or statement contracts are processed one after another, an account without an API certificate can end up using the certificate left over from a previous account that had one. This affects both the webservice connection test and the credentialing flow. Each account without a certificate should go to the bank with only its own token and keys. Otherwise the test results are wrong and the credentialing requests are wrong.

The code reuses a single `_extratoBancarioOnlineApi` instance across loops over `contaBancaria` and across calls per `extratoBancario`. When `CertificadoApi` is greater than zero, the else branches probably assign a certificate to that instance. When `CertificadoApi <= 0`, the code calls `TestarComunicacaoComWebService()` or `Credenciamento()`/`ObterCrendenciamento` directly and never touches `Certificado`. So whatever certificate an earlier iteration or earlier call assigned is still attached. That is the cause. The no-certificate paths are meant to use only the contract-level token and keys, yet they run with another account's certificate.

The fix is to set `Certificado` to null right before the no-certificate path runs, in all four places: the two connection tests and the two credentialing flows. Inside the loops I put the reset inside the `CertificadoApi <= 0` block, so the else branch still sets its own certificate. In the two single-contract methods I reset before the check. That works because the certificate branch probably assigns a fresh certificate afterward, though I still need to confirm that. Another option is to rebuild the API object for each account, but that would also drop the token and keys the surrounding code already set. A test should run an account with a certificate followed by one without, and check that the second call sees a null `Certificado`.